The Exchange mailbox dashboard is mostly a shell. Apart from the send-on-behalf, accepted-senders and rejected-senders tabs, every tab is switched off. The tabs have nothing behind them: general, advanced, e-mail address, retention, signature, auto-reply, account settings, forwarding, permissions, membership, archive, PST export/import and photo upload. Reset-password and AD-sync flags are always false. A password change only sets a message.

Each mailbox in an organization should show working tabs that save to its record. The archive, PST and account-expiry tabs and the retention settings should appear only for on-premises mailboxes. Bulk-operation CSVs should be downloadable.

Today `MailboxDashboard` hard-codes its view flags. It turns on `ShowSendOnBehalfUsersTab`, `ShowAcceptedSendersTab` and `ShowRejectedSendersTab` and sets every other tab to false, including the archive, PST and account-expiry tabs. It also forces `UpdateRetentionPolicySettings`, `ResetPasswordOnNextLogon` and `IsOrgAdSyncEnabled` to false, whatever the mailbox or its organization says. Even if I switched the tabs on, the actions their forms load and post to do not exist on this controller. That is why they are off. The password change saves the record and sets `ViewBag.Message`. It then re-renders the partial rather than answering the way the other dialogs do.

The flags should come from the data. Any mailbox with an `OrganizationId` above zero gets the general, advanced, signature, details, send-on-behalf, full-access, send-as, accepted/rejected senders, forwarding and auto-reply tabs. The archive, PST and account-expiry tabs, and the retention settings, need the Exchange server's own mailbox. That means an empty `OrganizationMSOLId` and not `IsRemoteMailbox`. Reset-on-next-logon should read the mailbox's own value. AD sync should read `IsAdSyncEnabled` from the organization record. That record may be missing or the field may be null, so both cases have to fall back to false.

The widget actions are the bulk of the work. Most of the tabs are plain field editors on the same record. I could write a view and model per tab, but one shared properties partial would do. It takes the controller, the save action and a whitelist of field names. The save would then be a `TryUpdateModel` limited to that whitelist, so one tab's form cannot overwrite another tab's fields. The resource mailbox controller needs the same general, advanced and e-mail address editors and the same forwarding save. So the field lists, the forwarding save and the archive view data belong in a small shared helper rather than being copied. `ArchvieMbxSettings` should use that helper too. The forwarding tab can render the resource mailbox's forwarding view. That view posts to `SaveResourceMailboxEmailForwarding` on the controller that rendered it, so this controller needs an action of that name. Full-access, send-as and membership go through the existing recipient saving under distinct keys.

A few edge cases need handling. General properties must reject a blank display name with a model error and not save. Retention settings need the policy list filtered to the mailbox's `ServerRoleId` on both the GET and the POST, because the re-rendered form needs it. A PST request with a blank path is an error. Otherwise it is stored as queued with the current time, and the list shows only that mailbox's requests of that type. The photo window may be opened with `_qv1` instead of `mailboxId`. `_qv1` is Base64 of a query string, so I decode it and parse `mailboxId` out, leaving zero if parsing fails. An empty upload gets an error and is not saved. The CSV download should return not-found when no bulk operation matches by file name or none has content.

The password change should return the standard alert answer with an "edit-mailbox" key, matching the other dialogs, instead of re-rendering. The resource dashboard probably needs its own tab logic revisited in the same spirit: its tabs should depend on whether the record is a resource mailbox, and its archive tab should have the same on-premises condition.

Tests should load both dashboards for known mailboxes and assert that each expected tab anchor is present. They should check that the general form posts to the mailbox controller's action. They should rename a mailbox and then restore the name, and confirm the blank-name error. They should post advanced properties from the resource side and see the size on its dashboard. They should round-trip the e-mail address, retention and signature fields.